Crafting behaves wrongly in three visible ways. When the player crafts without Skill 7 active, the crafting-location bonus is added to the donate pack level instead of scaling progress. After a craft, the result slots are not refreshed: slots left over from the previous craft stay visible and the new items are hidden. When an item earns a free skill point, its free-point marker is hidden instead of shown. Crafting should apply the location bonus as a multiplier on top of the donate pack, show exactly the crafted items, and show the marker when a point is available.

In the branch where Skill_Control.Skill_7_Active is false, Current_progress grows by 998.0 times the sum of the donate blacksmith pack value and Game_Control.Bonus_Craft_Location. Adding the two makes the location bonus count the same as one extra pack level, and with no pack it becomes the whole factor. I want the pack to contribute (pack + 1) and the location bonus to multiply that. With no pack the step is 998 times the bonus, and each pack level adds one more multiple. I still need to check what Bonus_Craft_Location holds when no location bonus applies. If it can be 0, progress in this branch would stop, so its baseline should probably be 1. I am leaving the Skill 7 branch alone for this task, but it deserves a look to see whether it combines the two values the same way.

The result display has its flags reversed. The first loop touches only slots that are already active and sets them active again, which does nothing. The second loop then deactivates the first Value_toCraft slots, which are the ones it is about to fill with sprites. The intent is plain: clear old results, then reveal the new ones. So the first loop should deactivate, and the second should activate each slot it writes. The comment about Value_toCraft not exceeding the Created_Item length still applies, because the loop indexes the array directly. I am not adding a clamp here; that limit probably has to hold wherever Value_toCraft is set.

The free-point block has the same inversion. Its condition compares Total_created against Total_created_b and checks several Bonus entries, and it is the case where a free point becomes available. Yet it calls NGUITools_SetActive on Znak_Free_Point with false. It should pass true. I am not changing the condition itself, only which way the marker is toggled.

A test should fix the progress step for pack levels 0 and 1 with a known Bonus_Craft_Location. After a craft it should check that exactly the first Value_toCraft slots are active and all others are inactive, including when the previous craft produced more items. It should also check that Znak_Free_Point becomes active when the condition holds.